When a battle ends and the battle settings revive combatants, the revive and the end-of-battle bonus reach any combatant they are called with, including enemies, and a revived combatant's status values can still sit at their death value. The wanted outcome is that only members of the active player group are revived and get the end bonus. A revived member should also come back with usable status values, for example 1 HP rather than 0.

Today ReviveBonus only checks that the combatant and the settings exist, that reviveAfterBattle is set and that the combatant is dead, and then it flips DeathState to Alive. EndBonus likewise only checks for a living combatant before using endBonus. Neither looks at the group. Whatever calls them for every combatant in the battle would therefore revive enemies and hand them bonuses such as experience. Flipping only the death state also leaves the value that caused the death where it was. A member revived at 0 HP is nominally alive but sits at a dead value, so it can count as dead again on the next check.

I will add a check that combatant.Group is ORK.Game.ActiveGroup to both methods. I put the filter in these methods rather than in each caller, so every path gets the same rule. When reviving, I loop over the status values and move each one where IsDead() is true one step away from its death bound. For deathOn OnMaximum that is GetMaxValue() - 1, otherwise GetMinValue() + 1. I set them without extra side effects.

The test should kill a party member and end the battle by escaping. It should then assert that the member is alive with 1 HP, that both player members gain 5 EXP, that the killed enemy stays Dead and that the escaped enemy gains nothing.